The GSTR-1 CSV export puts the shop's own GSTIN into the e-commerce GSTIN column of the B2B, B2CL and B2CS rows. B2CS is also typed "E" whenever a shop GSTIN exists. These sales are not made through an e-commerce operator, so the export should leave that column blank and mark B2CS as "OE".

Right now the Windows-style row builder in the Reports code passes shopGstin as the last field of the B2CL and B2CS rows. In the B2B row it fills the column just before the tax rate. For B2CS it picks "E" when shopGstin is non-blank and "OE" otherwise. That column is meant for the e-commerce operator's GSTIN, not the supplier's. So any shop with a GSTIN set gets exports that name itself as the operator, and its B2CS rows are wrongly typed as e-commerce. Nothing in the app models an operator, so I'm writing an empty string in all three places and a fixed "OE". I'm not adding a new parameter. I'll check later whether shopGstin is still used elsewhere in the method.

The existing test in GstrAndUploadTests asserts ShopGstin at row[7] of b2b.csv and a B2CS row starting with "E,32-Kerala,18.00,". That test should now expect an empty row[7] and "OE,32-Kerala,18.00,". The column counts stay the same, so the split indexes keep lining up.